The database layer uses old names for two enum members: the Access value of the database-type enum and the "no action" value of the user-action enum. Everywhere else those members now have new names, so these references no longer match and the project does not build. I want the user, group, settings, protocol, card type and cloud-service queries to compile against the current enum names. They should behave exactly as before: Access queries get no schema prefix, SQL Server queries get "dbo.", and the placeholder action stays out of the user-action list.

Almost every query builder in this class chooses its table prefix with the same ternary: it compares this.database.GetDbType() to DB_TYPE.MS_ACCESS. On a match it puts in an empty string, and otherwise it puts in "dbo.". This covers the user and group lookups, the group delete and its card type links, the user update and deactivate, column configuration, user settings, the online picture counters, the ID_CloudService insert, card type version and name lookups, and the protocol queries. The user-action dictionary is built by walking the enum and skipping UserAction.NONE.

The cause of the break is the naming. The database-type enum's Access member is probably now ACCESS, and the "nothing" action is probably now UNKNOWN. Other database files already compare against DB_TYPE.ACCESS, including one that used to spell the enum type as DBType. So every MS_ACCESS reference in this file now names a member that no longer exists, and the NONE check does too. The fix is to point each comparison at DB_TYPE.ACCESS and the action filter at UserAction.UNKNOWN. I keep everything else in each statement as it is: the "dbo." string, the table and column names, the WHERE clauses, and the connect and disconnect handling.

I see two other ways to do this, and I am not taking either. The first is to add an MS_ACCESS alias back into the enum so this file compiles without edits. That would leave two names for one value, and the other files have already moved to the new name. The second is to pull the repeated ternary into a single helper that returns the schema prefix. That would remove the duplication, but it is a refactor across many methods. It would also not match the sibling file, which uses a bracketed "[dbo]." prefix and strips brackets for Access. I keep this change to the mechanical rename so the SQL text stays the same, character for character.

The edge cases mostly come from the values themselves. I need to check that ACCESS is the same logical value MS_ACCESS was. If the enum's numbering changed, any DB_TYPE stored in configuration as an integer could end up on the wrong branch. The configuration loading still needs a look for that. The same goes for UNKNOWN: it must be the placeholder that NONE was, or a real action would vanish from the list, or the placeholder would show up in it. The comment above that filter still says "NONE". I would update it so the wording matches the code, because the behaviour it describes does not change.

Other places probably need the same treatment. Any remaining MS_ACCESS or UserAction.NONE references elsewhere in the project will fail the same way, including forms that show the database type or compare against the "no action" value. I will search the whole solution for both old names rather than trust the compiler to list them in one pass. I will also check serialized settings or JSON that might hold the enum's string name, because the old name would no longer parse after the rename.

A test should pin down the generated SQL for both database types. For an Access configuration, a statement such as the user-settings DELETE should begin "DELETE FROM" followed directly by the table name. For SQL Server, it should carry "dbo." in front of the table. A second check should confirm that the user-action dictionary leaves out the unknown entry and still contains every other action, keyed by its integer value. That protects against a silent change in numbering.